On platforms that have both a left and a right wall, the animation cycle drifts out of sync. Each wall calls back into the animation loop when it finishes, so with two walls the next cycle starts twice, and the tweens pile up over time. The walls should move as one unit: a new cycle should begin only once every wall present has finished its move, whether the platform has one wall or two.

In `Tweens()`, after the disabled check, each existing wall is cancelled and sent on a nested tween chain. The innermost completion of each chain, the `TweenZ` or `TweenX` back to the negated local position, calls `Tweens()` again. With only one wall that gives a clean loop. With both `leftWall` and `rightWall` set, two chains finish and each calls `Tweens()`, so each cycle starts the loop twice. The `LeanTween.cancel` at the top of each `Tweens()` probably hides some of the damage, but the restarts are duplicated and the timing drifts. This is most visible when `leftWallTime` and `rightWallTime` differ.

I'll add an int field, `wallsToFinish`. I set it at the start of each cycle to the number of non-null walls, and each final callback decrements it and calls `Tweens()` only when it reaches zero. This is a join, not a choice of one "leader" wall to restart the loop, so it still works when the two walls run for different lengths of time or one wall is missing. I set the count after the early `Disabled` return, so a disabled platform never arms it. Setting it fresh in each `Tweens()` call also means a cycle that was cancelled partway can't leave a stale count behind. A test should build a platform with two walls of different durations and assert that `Tweens()` runs once per cycle, and that a single-wall platform still loops.